The TaiPan client still caches each subscribed symbol in an older per-symbol data type, and its last-price event hands out a feed item type. The vendor side has moved to the item types: a symbol item with a list of subscribe types, a last item for trades, a quote item and a day bar item. The two halves no longer line up, so the client should use the same item types end to end. Other classes in the vendor assembly also need to run symbol searches through the client's existing search routine, which they cannot reach today.

Right now the client keeps a ConcurrentDictionary keyed by SymbolNo that holds TaiPanSymbolData instances. The subscribe path creates one on the first request for a symbol. When its CurrentSubscriptions is empty, it calls _feed.SubscribeSymbol and pushes the cached last, quote and day bar so listeners start with some state. It then adds the subscribe type only if it is not already present, and sends a Level2 snapshot on the first Level2 request. Unsubscribe removes the type. When none remain, it drops the dictionary entry and calls _feed.UnsubscribeSymbol. Quote updates go through UpdateQuoteItem, which reports through its return value whether anything changed before OnSubscribedSymbolUpdated fires.

The problem is that the rest of the vendor speaks a different vocabulary. The cache class that describes itself as holding the symbol, last trade, full quote and day bar is TaiPanSymbolItem, with a public SubscribeTypes list. The vendor callbacks now take TaiPanQuoteItem, TaiPanLastItem and TaiPanDayBarItem. Delegate_OnLastPriceUpdated still takes TaiPanFeedItem, so the time-and-sales callback that expects a TaiPanLastItem cannot be wired to it cleanly. The dictionary's value type, the delegate and the member names all have to match the item classes.

I could keep TaiPanSymbolData and adapt between it and the item types at the edges, but that leaves two caches describing the same thing and a conversion step on every tick. Switching the dictionary to TaiPanSymbolItem, renaming CurrentSubscriptions to SubscribeTypes, calling UpdateQuote instead of UpdateQuoteItem, and changing the last-price delegate to TaiPanLastItem keeps a single model. The subscribe and unsubscribe logic stays as it is: the same checks, the same feed calls, the same initial push and Level2 snapshot rule. This should be a pure retyping and renaming with no change in behaviour. The out value from UpdateQuote is passed straight to OnSubscribedSymbolUpdated, so it probably needs to be a TaiPanQuoteItem. I should check that against the item class, and also check that LastItem on the symbol item really is a TaiPanLastItem so the initial push still type-checks.

SearchSymbols is private. Other parts of the vendor assembly need the same pattern search, including its filtering of expired futures, so I'm making it internal rather than duplicating it. Internal keeps it inside the assembly and out of the public surface. Its parameters and default search type stay unchanged.

Other things need a look too. Every subscriber to OnLastPriceUpdated has to accept the new parameter type, and anything else that still touches TaiPanSymbolData or CurrentSubscriptions will break. Since TaiPanSymbolItem is now partial, the UpdateQuote member may live in a separate part, and I should confirm it exists with the signature this call expects. The extension methods now take `this int`, so existing static call sites still compile.

Tests should pin down the unchanged behaviour under the new types. Subscribing twice with the same type calls SubscribeSymbol only once and does not add a duplicate to SubscribeTypes. The first subscription fires OnLastPriceUpdated with the cached last item. A first Level2 subscription sends a snapshot, and a repeat does not. Removing the final subscribe type calls UnsubscribeSymbol and removes the dictionary entry, while removing one of two types keeps the feed alive. A quote update that changes values raises OnSubscribedSymbolUpdated with the symbol and the quote item.